When a user places a stop/limit order from the trade ticket with a stop loss and take profit ticked, those attached stop and limit orders are dropped. They are never sent with the order, and an order read back from the server shows none. They should travel with the order, be shown as the order's own, and become the new position's stop and limit once the order fills.

In this position map, IfDone pulls the first non-null stop (or limit) out of a trade's IfDone entries. It is private and typed to ApiTradeOrderDTO, so only the position path can use it. The active-orders map reads working stop/limit orders as ApiStopLimitOrderDTO and currently passes null for both the if-done stop and limit. I want it to reuse the same selection, not write a second copy. The lookup only touches the IfDone collection, which probably lives on the shared ApiOrderDTO base. So I'll widen the parameter to ApiOrderDTO and make the helper internal. That lets the orders map call PositionMap.IfDone and wrap the result into a working order of the same market. A null IfDone, or entries holding only a stop or only a limit, still give null for the missing side.

The outbound side also has to change. The request map for IOrderRequest should set the position method. It should also build the if-done entry from the order's stop and limit, sharing the trade request's builder through ITransactionRequest. A test should place a Germany 40 order with both ticked and check three things: the server holds them while the order waits, the read-back order carries them, and after a fill they become accepted Stop and Limit orders on the new position.